This service no longer compiles against the shared HTTP client. Its GetJson and PostJson calls pass the error-toast flag under a parameter name the client no longer has. The service needs to build again. Fetching a profile by id and updating one must still report errors through the toaster as before.

Both methods call httpSvc with the named argument toasterShowError, taking the flag from the class's toasterShowError. The other services show the HTTP client now coming from the NorlaVex library, probably, and its parameter for this flag is called onError. So every named toasterShowError or toastErrorMsg argument is now a compile error. The fix is to rename the argument at each call and pass the same value.

I keep the argument named rather than positional. In the update call, the success callback that shows the "Η ενημέρωση…" toast comes third, and any optional parameters before onError could shift positions silently. I still need to check that onError takes the same boolean meaning, meaning show a toast or suppress it, and not a callback. Otherwise the flag's meaning changes without a compiler warning.

The other services are getting the same rename, and some need using aliases for SubsetRequest and ILocalStorage. Tests should pin down three things. A failed GetById shows an error toast when toasterShowError is true and stays silent when it is false. A successful update still shows the success toast. The update can still return a null Model.